The AP sheet query filters on d_branch_no = @branch_no, not on the sheet's own branch_no. So a branch's AP sheets are matched by destination branch and can be missing from the report. Sheets should be matched by their own branch, with the optional destination filter still applied on top.

The query selects approved AP sheets from t_im_sheet_master within @begionDate and @endDate, excluding sheets already referenced as voucher_no by approved DO sheets. The branch restriction compares d_branch_no to @branch_no. Right after that, when model.D_branchNo is set, it appends another d_branch_no LIKE @d_branch_no. So both the mandatory filter and the optional one land on the destination column. The source branch is never checked, and the optional filter can only repeat or clash with the exact match. The fix is to compare branch_no to @branch_no and leave the optional d_branch_no LIKE clause as it is.

I'm not rewriting the optional part. It is meant to narrow the results further, so I only reword its comment to say it sits next to the exact branch_no match. The parameter names stay the same, so callers need no change. A test should cover three cases: sheets whose branch_no matches but whose d_branch_no differs are now returned; a set D_branchNo still narrows by destination; and DO-linked exclusion is unaffected.